Several private fields in the fixed-document class have names that say nothing true about what they hold. The field with the first object number for incremental saves is called as if it were a filter position. The object table is named like a message header. The features passed at open time are named as if they were an output position. Anyone reading the save and load paths has to trace each use to learn what the value really is, and that invites mistakes. Give these fields names that match their contents, with no change to how documents load or save.

The class keeps three private fields whose names do not match their contents. `filterPosition` is a long. In `InitDocument` it is set to 1, or to `pdfFile.Parser.ObjectCount` when the document was opened with explicit features. It is then passed as the starting object number to `SaveIncremental` and to both `BeginSave` overloads. `messageHeader` is a `PdfCosObject[]` built from the parser's `ObjectDescriptorTable`, one slot per object number, holding each descriptor's `ResolvedObject`. It backs the object-count accessor and the by-number lookup. `outputPosition` holds the `PdfDocumentFeatures` passed to the stream/password/features constructor. It decides whether saving goes through `Save` with object compression or through `SaveIncremental`, and it falls back to `new PdfDocumentFeatures(true)` when no features were given.

Nothing here is broken in behaviour. The cost is in reading. Someone looking at `SaveIncremental(stream, id, securityHandler, filterPosition)` would reasonably guess a byte offset into a filter, when the value is really an object number. `messageHeader.Length` reads as a header size rather than a table size. A null check on `outputPosition` gives no hint that it is picking the save mode. I want each name to say what the value is: `firstObjectNumber`, `cosObjects` and `documentFeatures`.

I could add comments next to the existing names instead, and some comments here already try to explain. But every call site would still read wrongly, and a comment at the declaration does not follow the field into `Save`, `BeginSave` or `InitDocument`. Renaming fixes every use at once and costs nothing at runtime. I am not changing types, initial values or control flow, so the byte output of every save path should stay exactly the same.

One detail needs care. The constructor's parameter is already called `documentFeatures`, so once the field takes that name, a bare assignment would assign the parameter to itself and leave the field null. I have to write `this.documentFeatures = documentFeatures`. Otherwise every document opened with explicit features would silently switch from `SaveIncremental` to a full `Save`. Everywhere else the new name resolves to the field, because no other local in those methods uses it. I should still check the rest of the class for locals or parameters named `cosObjects`, `firstObjectNumber` or `documentFeatures` that could shadow the fields, and look for any reflection or serialization that uses the old private names. The fields are private, so outside callers should not be affected, but that is worth confirming. The comment above the save branch still mentions `filterPosition` by name, so I will look at whether it should follow.

Every reference has to move together. That means the constructor, the save branch and its `SaveIncremental` call, both `BeginSave` overloads, the count and lookup methods, and the initialisation block in `InitDocument`, including the loop bound and element assignment over the descriptor table. The compiler will catch any missed rename, since the old names will no longer exist.

For tests, the point to pin down is that behaviour is unchanged. Opening a document with explicit `PdfDocumentFeatures` and saving it should still produce an incremental save that starts at the parser's object count. A document without features should still save fully, with the compression flag respected. A test that builds through the features constructor and checks the save is incremental would catch the shadowing mistake. The object count and by-number lookup should return the same results as before, including zero when there is no table and null for numbers at or past its length.